When the transition is set or changes, the controller's start and end point entries keep whatever they held before. They do not reflect the transition's current start and end coordinates. The point entries should always follow the target transition's endpoints, so that edits act on the right positions.

Inside the block that runs when both `transition` and `geometricSpace` are non-null, the code calls `PointEntryHolder.CreateIfUndefined` for `m_start` and `m_end` using `transition.StartPoint.Coordinates` and `transition.EndPoint.Coordinates`. The existing comment already says that `CreateIfUndefined` leaves an existing holder untouched. Once the holders have been seeded, later runs of this block never pick up new coordinates. That is the stale-endpoint problem.

The simplest fix is to null out `m_start` and `m_end` right before the two calls. Then the same creation path rebuilds both holders and the rest of the flow is unchanged. When the condition fails, the old holders stay as they are, which I probably want to check is acceptable. Callers may hold references to the old holder objects, so that needs a look. A test should switch to a transition with different endpoints and assert that both holders carry the new coordinates.